Elements created inside an extension do not record which extension licence they were created under. Their extension info keeps the extension name, the inside flag and the editor details, but not the licence's identifier (the extension's ProLicenseId). Code that later needs to relate an element to a specific licence has nothing to go on, so that identifier should be kept with the element's extension info.

Today the extension info has two paths that fill it. The constructor that takes an extension sets the extension name, marks the licence as commercial and created by the client, and stores the encrypted product key. The copy path from another extension info carries over `_isInside`, `_cleEditeurInside`, `_nomEditeurInside`, `_isVerrouilled` and similar fields. Neither path keeps the extension's `ProLicenseId`. There is also a helper that, once `HasExtensionValide` returns the matching inside extension, calls `SetProprietesInside`, and that call does not carry the identifier either.

I'll add a public string property with an internal setter, defaulting to empty. I'll fill it from `extension.ProLicenseId ?? string.Empty` in the constructor and in the helper, and copy it in the copy path. If I missed the copy path, cloned elements would quietly lose the value. I could widen `SetProprietesInside`, but assigning the property directly in the helper keeps that signature unchanged for its other callers. The neighbouring properties use `ProprieteAutomatized` with `IsPersistant = false`, and I'm not putting that attribute on this one. How it gets saved and reloaded still needs a look. Tests should check three things: a null `ProLicenseId` gives an empty string, the copy keeps the value, and the helper sets it for a valid inside extension.